The preview-flow carousel currently draws every item of its collection in one long row, starting from the first, so large collections overflow and the selected item does not stand out. It should instead show a fixed window of 11 items, centred horizontally: the current item in the middle, the five before it on the left and the five after it on the right, wrapping around the collection. Stepping forward or back and jumping to an item by ID should keep this centred view. Clicking a rectangle must still scroll the control to the item that was clicked.

Right now ShowItems clears Children and adds one itemSize-wide Rectangle per entry in carouselItems, in list order. Draw(id) rotates the list so that the item with that ID comes first. The two step methods rotate it by one, either moving the last item to the front or the first to the back. Because the whole list is drawn from index 0, the "current" item always sits at the far left. Nothing limits how many rectangles appear.

Since the list is already kept rotated with the current item at index 0, I don't need to change how it is stored. ShowItems can walk offsets from -5 to +5 and pick carouselItems[(offset + Count) % Count]. That gives the five items before the current one, taken from the end of the list, then the current item, then the next five. I'll keep the 5 in a constant itemsEachSide. Setting HorizontalAlignment to Center in the constructor puts the 11-wide row in the middle of its parent. An empty list has to return early, or the modulo would divide by zero. Adding Count once only wraps offsets as low as -5 when there are at least five items, so very small collections still need a look.

The click handler is the harder part. It used to pass carouselItems.IndexOf(item) to ScrollToCarouselItem. That index no longer matches what is on screen, because the current item is centred and the list keeps rotating. ScrollToCarouselItem probably counts in places on a ring of 11, where the control's item n sits at place (5 - n) mod 11. So I need the control's item number, not a list index. I'll track it in a currentItemNumber field. Draw resets it to 0. The rotation that moves the last item to the front decrements it, and the rotation that moves the first item to the back increments it.

For a clicked rectangle, I take its list position. Positions up to 5 are the centre or to its right, so I add the position as it is. Larger positions are to the left, so I add position minus Count. Then I map the result to ((5 - n) % 11 + 11) % 11, which keeps the answer non-negative under C#'s signed remainder. When the collection is shorter than 11, items repeat in the row and IndexOf returns the first occurrence. That is acceptable, but worth keeping in mind.

Tests should pin down several things. With a collection of more than 11 items, ShowItems should produce exactly 11 children, and the middle one should be the current item. The left five should wrap from the end of the list. After Draw, clicking the middle rectangle should scroll to place 5. After each step method, clicking the centre should give the place that matches the updated currentItemNumber. An empty collection should draw nothing and not throw.